ResultController has a few naming and declaration quirks that make it harder to read and that don't match the file's own conventions. In the cell-selection handler, a result struct is created empty and then overwritten straight away. `_GetData` names its font parameter `f1`, which says nothing. In the user add/rename prompt handler, a local is named with a leading underscore, so it looks like a field. Please tidy these up so locals and parameters read clearly and follow the usual conventions. Behaviour must not change: selection display, grid building and user add/rename should work exactly as before.

The selection handler declares `ResultStruct rs = new ResultStruct();` and then assigns `rs = _resultRecords[_selectedResultIndex]` a few lines later, with only the cast of `cellView` and the index assignment in between. The first value is never read. I'll collapse this into a single declaration at the point of assignment. `ResultStruct` is probably a struct, given the name and the `new` pattern. Either way, dropping the default construction changes nothing observable, because `rs` is fully replaced before anything reads `rs.type` or `rs.dateTime`.

In `_GetData`, the parameter `f1` goes only into `new Cell(f1)` inside the 11-column loop. Renaming it to `font` is purely local. Callers pass it by position, so they probably don't need to change, though a quick search for any named-argument use of `f1` is worth doing. The `_` prefix on `_newFile` in the prompt handler is misleading, because the class uses that prefix for fields such as `_userProfileDir`, `_userFile` and `_selectedUser`. I'll rename it to `newFile` at every use: the `Path.Combine` result, the `File.Exists` check, the `ES3.Save` target in ADD mode and the `File.Move` destination in rename mode.

I'm considering a wider sweep, such as renaming `_GetData` itself or other underscore-prefixed methods. I'm holding back because those names may be used from other scripts or wired up in Unity scenes, and a broader rename risks breaking serialized references. The edge case I need to avoid is missing one occurrence of `_newFile` or `f1`, which the compiler will catch. No new tests are really needed. A manual check that selecting a result still shows the right title and date, and that adding or renaming a user still creates or moves the `.res` file and the recordings folder, is enough to confirm behaviour is unchanged.